The JMT and JMR test suites each carry their own private copy of the same helper. It polls a condition until it holds or a time limit runs out. The copies are identical today, but nothing keeps them that way. A fix or timeout change made in one suite can quietly miss the other. We want one shared polling helper that both suites use, with the same behaviour as now: a default 30-second limit and the condition's final value as the result. That way timing behaviour across the integration tests stays consistent.

Right now the JMT service and control-panel tests share one private static WaitFor, and the JMR tests declare their own. Each loops up to seconds times ten iterations, sleeps 100 ms whenever the condition is false, then returns one last evaluation of the condition. The default is 30 seconds. The bodies match character for character. The duplication is the whole problem: both suites lean on this polling for file appearance, post counts and server up/down flags, so any drift between the copies would make one suite flakier than the other for no visible reason.

Both test projects probably already reference the TestKit library, which holds the process wrapper with its Dispose/Kill. So the natural home is a small public static class there. I'll call it Wait, with a For method, so call sites read as Wait.For(...). I'd rather not build a shared base test class, because the fixtures differ and inheritance just to share one function is heavier than a static utility. I keep the loop exactly as it is, including the final extra evaluation after the loop. A condition that becomes true on the last sleep still counts, and callers keep getting a bool they can feed straight into Assert.True. TestKit needs a System.Threading using for Thread.Sleep.

The remaining work is mechanical. I delete both private copies and switch every call in JMT and JMR to the shared one, leaving the conditions untouched. Afterwards each test file may have unused usings such as System.Threading; those still need a check, not guesswork. No new test is needed for the helper itself. The existing suites passing unchanged, with the same timeouts, is what pins this down.